The even-spacing math for bridge segments, in both the editor gizmo and the runtime offsets, is cluttered with a redundant cast on the divisor. The metronome platform's chain-link spacing has the same clutter. I want these expressions simplified, with exactly the same positions and offsets as today.

In BridgeSpawner, both the gizmo drawing and Start compute each segment's position as -width + i / (Length - 1) * width * 2. The code casts i to float and also casts the divisor (Length - 1) to float. The second cast does nothing. Once the numerator is a float, C# promotes the int divisor to float anyway, so the division is already floating-point. Removing that cast leaves every value unchanged: five segments over width 64 still sit at -64, -32, 0, 32 and 64. MetronomePlatform's chainSprites offsets use the same pattern and get the same treatment. I keep the cast on i, because dropping it would turn the division into integer division and collapse the spacing.

The single-element case is still an integer divisor of zero promoted to float. That float result is not a DivideByZeroException and is no different from before. Fixing it is a separate change, so the existing comments still apply. A test should check that segment xOffset values and chain offsets for several counts match the current results exactly.